The total star count leaves out the stars saved for the level stored under "MaxLvl", so players see fewer stars than they earned. The total should include every level from 0 up to and including MaxLvl, so the reported sum matches what has been saved.

GetLevelStarCount reads "MaxLvl" from PlayerPrefs and loops with i < maxLvl, adding each "level_i_levelStars" value into allStarCounter. The exclusive bound drops the level at index MaxLvl. Its comment even spells this out: with MaxLvl 3 it sums levels 0, 1 and 2. If MaxLvl names the highest level the player has reached, that level's stars are never counted. The fix is to make the bound inclusive with i <= maxLvl and rewrite the comment to match. I could instead add one to maxLvl before looping, but that obscures the intent. When MaxLvl is unset, GetInt returns 0, so level 0 now gets read. A missing star key also reads as 0, so that stays harmless.

The existing test enshrines the old behavior and must flip. With stars 1, 2 and 4 on levels 0 to 2 and MaxLvl 2, the expected total becomes 7 instead of 3, and the test name should say "up to MaxLvl". Other callers that assume the old count probably need a look.